After a user picks a faculty on this list page and then opens something else, such as the floor plan, coming back resets the picker to the default faculty. Their choice is lost. The page should keep the faculty they picked when they return to it.

The page's appearing handler sets listViewWithGroups.HeightRequest to 44 and then unconditionally sets FacultyPicker.SelectedIndex to 9. That raises SelectedIndexChanged, which loads the list and decides which ListView is visible. Because the handler probably runs every time the page reappears, returning from a pushed page overwrites whatever the user had selected. The simplest fix is to apply the default only when nothing is selected yet, that is, when SelectedIndex is below zero. On later appearings the picker keeps its index, and the page still holds the list that was loaded for it. I prefer this to storing the choice in a separate field because the picker already holds that state. The assumption that Filter has at least ten entries still applies to the first selection.

A test should open a faculty's item and follow it through to the floor plan. It should then go back twice and check that the picker still renders "Wydział = Wydział Grafiki".